The decorate tests leave two gaps. The first covers taking the decorate quest and picking a bench variant. It never checks that the quest's NPC, Amelia, is in the environment while the quest is active and is gone once the quest is finished. The second gap is larger: nothing tests redecorating. That is the flow where the player goes from the main menu's Decorate entry into edit mode, opens an already-finished decoration, and pays coins for a different variant. These checks should exist so that a break in NPC visibility, pricing or the saved variant is caught.

The existing test `DecorateQuestPicksAVariantThatIsShownAndComesBackAfterARestart` arrives home with a save where "A01-D01-01" is finished. It opens the quest book, taps Go, and expects the Decorate state. It picks a variant and steps through the dialogue. Then it asserts the Default state, that the bench sprite is "Bench-2", and that no errors were logged. A restart follows to show the choice persists. The test never looks at the NPC tied to the quest. I'm adding a constant for "04-Environment:Amelia(Clone)". I assert she is active on arrival and inactive after the dialogue finishes. The NPC lifecycle then gets checked at the point where the state has just returned to Default.

Redecorating is a separate path and gets its own fact, `RedecorateFromEditModeBuysAnotherVariantWithCoins`. For setup I reuse `Finished` with 500 coins and both "A01-D01-01" and "A01-D01-02" done. Inside the same arrange lambda I resolve `PlayerDecorationDataMutator` from `ProjectContext` and save index 0 for "A01-D01-02". The bench should then start as "Bench-1", which I assert first. Seeding the index directly is simpler than replaying the first quest's UI. It also keeps this test independent of the other one.

The flow itself goes like this. Tapping MainMenu's Decorate should put the state in DecorateEditMode. Tapping the Edit button on the DecorateEditButton instance should switch to Decorate. In that view, Item1's price text should be empty, because the variant already in place is owned. Item3's price I read from the UI rather than hard-coding it. That way a price change in config won't break the test, and the coin check can still be exact: the header count must become 500 minus that price. After Confirm, the sprite must be "Bench-3" and the state must go back to DecorateEditMode, not Default. Tapping DecorateEdit's Back then returns to Default. Finally, I read the mutator's stored index for "A01-D01-02" and expect 2, so the purchase is written to data and is not only a visual change.

There are a few things to watch. Item indices in the UI are 1-based while the stored index is 0-based. That is why I expect Item3 to map to index 2 and sprite "Bench-3". The longer frame waits on the Edit and Confirm taps leave room for transitions. It probably needs a check that `int.Parse` receives a plain number and not a formatted string. The no-errors log assertion is repeated in the new test as well.